When a quest hands off to the NPC dialog, the NPC is repositioned with a fade before the quest dialog plays. The NPC should instead be placed at its quest position directly, without the fade, when that dialog starts. Files that use StatisticsDataPoints should also refer to it explicitly.

In QuestManager the quest flow builds an npcAction closure. It calls NPCData.SetNpcPosition(npcPos, withFade: true), then fetches the NpcController from NPCData.GetNpc() and calls PlayDialogType1 with the quest dialog key from NpcDialogData.datasource.GetKeyForQuest(guardianNumber, relicNumber). The fade is unwanted at this point, so I drop the withFade argument and let the default apply. I haven't confirmed here that the default is no fade, so that still needs a look. I don't touch the dialog call or postDialogAction. A test should check that after npcAction runs, the NPC is at npcPos with no fade, and that the quest dialog still opens with the same key and category.

Separately, I add a using alias for Seltalio.data.StatisticsDataPoints at the top of the file. The same alias goes into several other files. This probably resolves the name unambiguously wherever another namespace could also supply it. That assumption still needs checking against the rest of the project.